In the player profile's event feed, "title" events often show a raw formatted payload instead of the title's proper name. The event payload is the title's id, but the feed matches it against each title's boss key, so titles are not found. Title events should show the localized title text for the title they name.

In the event-feed rendering, the "title" case looks the payload f[2] up in _serverPacket.Titles with FirstOrDefault and compares it to actual.BossKey. The payload of a title event is the title id, though, so the match only succeeds when a title's boss key happens to equal its id. When it fails, the code falls back to PlayerProfileDrawing.FormatRawBossName(f[2]), which is why names come out wrong. The fix is to compare against actual.Id instead, keeping the exact, case-sensitive match. If I add a case-insensitive fallback or keep BossKey as a second try, a title could resolve to the wrong entry.

Edge cases stay as they are. A null Titles list or an unknown id still drops to the formatted payload, and a matched title with null TitleText still passes f[2] to LocalizationUtils.GetSafe. I'll update the comment so it says the payload is the id. I'll also remove the unused using directives in this file. A test should feed a title whose Id differs from its BossKey and check that the feed shows its TitleText. It should also check that an id that is unknown or differs only in case falls back to the formatted payload.